When an interstitial or rewarded video ad times out, the failure path runs. If the ad then shows late, the success path can still fire too, so callers get both outcomes for one request. After a timeout, only the failure should be reported.

In the timeout branch, when _adType is Appodeal.INTERSTITIAL the code invokes interstitialFailureCallback. For Appodeal.REWARDED_VIDEO it shows a UIHelper notice about a connection issue, and its dismiss action calls rewardedVideoFailureCallback. Neither branch touches the success callback. The SDK listener methods probably still call it if the ad loads and finishes after the timeout, and a caller that already handled the failure would then get a second, contradictory result, perhaps even a reward.

The simplest fix is to null interstitialSuccessCallback and rewardedVideoSuccessCallback in those branches before reporting failure. Any late SDK callback then finds nothing to call, assuming the listeners null-check before invoking, which I still need to confirm. The failure callbacks are left untouched, so they still run. A test should force a timeout, then simulate the ad finishing, and check that failure fires once and success never does.